Each result class overrides the same base members under a different name. One uses Content/Items/ViewName/ActionName, another Result/Arguments/Operation/Action, others properties named Value/ActionCode/TargetKind. That makes the contract hard to follow and to call. Every result type should expose one consistent, descriptive set of member names.

AccountListException overrides five ResultBase members: Content returns the accounts array, Items returns that same stored array (not a copy), Cardinality returns ViewMode2.Table, ViewName returns AccessPermission.AccountView, and ActionName returns PermissionTarget.AccountView. Sibling result classes override the same slots with other names, and some as properties rather than methods. The names also mislead. ViewName returns a permission and ActionName a permission target, not names. I want one vocabulary: GetData, GetParameters, GetViewMode, GetOperation and GetChangeScope.

For this class the change is only renaming the methods. Return values and the SpecialName attributes stay as they are. GetParameters still hands back the live array, and I keep the comment saying so rather than add a copy, since that would change behaviour. ResultBase and every caller of the old names probably need updating in the same pass. A test should check that each renamed member returns exactly what the old one did, including reference equality between GetData and GetParameters.